Loading a language file where some form has no items crashes. After deserialization, sorting fails because that form's Items array is null. Adding a value to an item with no localized values also throws instead of starting a new list. Files with empty forms or items should load and be editable without errors.

After deserializing, DoDeserialize already replaces a null Forms array with an empty one, and it does the same for a null Strings object. It leaves each individual form alone, though. When an XML form element has no item children, the serializer probably leaves Items null. Sort then hands that null to Array.Sort and throws, which its own summary comment warns about. I'll normalize in the same place that already supplies the other defaults: once Forms is guaranteed non-null, walk it and give any form with null Items an empty LocalizableObjectsItem array. Adding null checks inside Sort instead would just scatter the guard across every consumer. I also need to update Sort's comment so it no longer says defaults are missing.

The same null problem shows up in LocalizableObjectsItem.Add. It resizes valueField using valueField.Length, so it throws when LocalizedValues is null. I'll make the new size 1 when the field is null; Array.Resize already allocates when given a null reference. Growing by one each call stays O(n^2), which is fine here. Tests should cover three things: loading a file with an empty form, then sorting; the Strings object as well, whose Items may need the same check; and calling Add on a fresh item and confirming it holds exactly one value.